The grading unit AU2x4502 has no test. That unit asks for slide numbers on every slide except the first. Without a test, nobody can be sure the unit fails an untouched deck and passes once the numbers are turned on for slides 2 onward.

The UnitTests45 class checks each grading unit in the same way. First it asserts that a bare RunUnit does not score 100. Then it asserts that RunUnit with a setup lambda, which does the intended action, scores exactly 100. AU2x4504 already follows this pattern with a single ExecuteMso call. AU2x4502 is missing, so I am adding a test in the same style, placed in ID order just before the 4504 test.

The setup lambda loops from index 2 to Deck.Slides.Count and sets HeadersFooters.SlideNumber.Visible to msoTrue on each slide. Slide 1 is left alone on purpose. That way the passing case matches the unit's meaning, "every slide but the first," and does not just show slide numbers everywhere. The loop runs from 2 because PowerPoint's Slides collection is 1-based. This assumes the unit's deck has at least two slides, which I should check. A further negative case, numbering the title slide too, could show that the grader really excludes slide 1, but I am keeping to the existing two-assert pattern.